The slot buttons and path drop-downs on the sound ROM update form do nothing. Clicking Browse, Save, Write ROM, Set Playlist or Setting for any of slots 0 to 6 has no effect, and picking a path from a slot's drop-down does not load its preset playlist. When a ROM's info is shown, the Sentences and Phrases boxes also hold the wrong numbers. Every slot control should do its job again. The sentence and phrase counts read from the ROM trailer should appear in their own boxes, so that users can trust what they are about to write.

The per-slot handlers on this form follow one pattern. Each is a small Sub that passes its slot index 0 to 6 to a shared routine: Set_playlist_to_Preset, Write_SoundROMPath plus Save_Playlist, WriteROM with Project_Address, Browse_Soundrom, GoTo_Set_Playlist and GoTo_Setting. None of them has a Handles clause, though. Unless something attaches them at runtime, and I still need to check whether a Load routine calls AddHandler, they are never raised. That matches the report that every slot control is dead. The same gap is in this file and in the other partial-class files of SoundROMUpdateTool.

I plan to add a Handles clause to each Sub, naming the designer control it belongs to: ComboBoxN_path.SelectedIndexChanged, ButtonN_SavePath, ButtonN_WriteROM, ButtonN_SearchPath, ButtonN_SetPlaylist and ButtonN_Setting. The other choice is a loop of AddHandler calls at load time over the control arrays. Handles keeps each control's wiring next to its handler and matches how the form is already built, with one named Sub per slot. It does require the designer fields to be declared WithEvents, which I should confirm. I also need to make sure no designer line or other code already wires any of these, because then a click would run twice. Running Write_SoundROMPath or WriteROM twice would be a real problem.

The counts bug sits in Get_ROMinfo. Its doc comment says callers read the tuple by position and that Item2 is the file length, not the size field. The function currently returns the timestamp, the file length, the size field, then sentences, phrases and sound objects. The caller, however, takes NumOfPhraseInfo from Item4, and that slot holds the sentence count. On top of that, the display lines cross the values again, writing NumOfPhraseInfo into the Sentences box and NumOfSentenceInfo into the Phrases box. I will reorder the tuple to timestamp, file length, sentences, phrases, size field, sound objects. Then Item3 and Item4 mean what the caller expects, and I will put each count into its own box. I will also update the doc comment so it states Item3 is sentences and Item4 is phrases.

I could leave the tuple alone and change the item numbers in the caller instead. The comment already describes callers as reading by position, though, and fixing the order where the tuple is built gives a single source of truth. The catch is that any other caller reading Item3 as the size field, or Item5 as anything, would now get a different value. I need to search for every use of Get_ROMinfo before I change the order. The SoundROMSize box formats Val(SoundROMSizeInfo), and which item feeds that variable is probably Item2, the file length. I should check that this is intended, but it is not part of this fix.

Some edge cases come with the wiring. SelectedIndexChanged also fires when code sets a ComboBox's items or selection, so Set_playlist_to_Preset may now run during startup, and I should check that this is harmless there. The save handler writes the config before the playlist files, so an exception in Write_SoundROMPath still skips Save_Playlist. That stays as it is.

A test should build an image whose trailer has distinct values at the -8, -16, -24 and -32 offsets. It should then check that Item2 is the file length, Item3 is the -24 sentences value, Item4 is the -32 phrases value, Item5 is the -8 size field and Item6 is the -16 sound objects value. After loading a slot, the Sentences and Phrases boxes should show those two values. Each slot's buttons and drop-down should trigger their routine exactly once, with the right slot index.